Some planned movement detail rows (detcde, for example) carry no size column. When they are loaded into a movement's lines, their size stays empty. Anything that sorts or compares details by model and size cannot place them. Each such detail should take its article's size.

Today the reading loop first loads the lines for the linked code, then reads each line's detail tables (the _D reference) one after the other. It copies the columns exactly as the source table returns them. When the detail source is a table with no no_libtaille column, such as detcde, every detail has a null size. Comparisons keyed on model and size, probably the CompareX path, then treat these details as having no size. I could try to change the query for each source table, but the table is generic here. It is simpler to fill the value after reading. Articles.Lire already returns the article's libtaille.

So, right after each line's details are read, I fill no_libtaille only on details where it is null and no_article is not null. Details that already have a size keep it. Details with no article stay without a size. Articles.Lire runs once per such detail, which adds a lookup per row. That cost probably needs a look for large orders. A test should check that a detail coming from detcde ends up with its article's size, and that one without an article stays empty.